The tree view in ItemTreeForm that shows the common items, the one filled by LoadItemTree and docked inside commonItemContainer, has a field name that says nothing: jIppd7TLIq. Anyone reading the loading code, the designer setup or the test that reaches into the form by reflection has to work out what it is. Give this control a name that says it holds the common items, so the form's code reads plainly. The form should look and behave exactly as it does now.

The form declares a private TreeView field called jIppd7TLIq. It is created in the designer's initialization, added to commonItemContainer, set to fill the dock, given the same string as its Name and TabIndex 0, and wired so that NodeMouseDoubleClick goes to OnAddItemClick. LoadItemTree adds a node for each common item, with the item's ID as the node Name and ItemName as the text, and then adds a final node whose text is cItem.OVER_ITEMS. The only problem is the name, which is unclear. The sibling controls already have readable names such as commonItemPanel and commonItemContainer, so commonItemTree fits the set.

A plain rename of the field is enough. I also change the control's Name property string and the designer comment so the runtime name matches the field, and I leave the dock style, tab index and event handler as they are. Every reference has to move together: the declaration, the construction, the Controls.Add call, the property block and the two Nodes.Add calls in the tree-loading code. A refactoring rename would miss the test, because it looks up the field by name through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That string must change by hand, or GetField returns null and the test fails.

The existing test is the right check. It shows the form, reads the field by its new name, and asserts that the first two nodes are "常用语一" and OVER_ITEMS and that the first node's Name is "C1". If it passes, the rename is complete. I should still search the project for any other string lookups of the old name, such as a Controls.Find call.